When a player restarts a round, nothing is reported to our analytics or tracking. We cannot see how often players restart. Every restart command should be recorded through the app's tracking service, so that restart behaviour shows up next to the other events we track.

The restart command system is a reactive system on the command context. Its Execute takes the single command entity, asks the inputAction context to create a cleanup entity for the previous round, and then goes on to set up the next round. No tracking call happens anywhere on this path. I want the event recorded once for each restart command, and Execute is the place that runs once per command, since it already calls SingleEntity. I'll put the call at the top of Execute, before the cleanup is created, so the event is recorded even if later setup fails.

For the service, I'll add a static property that reads AppServices.trackingService. Caching it in the constructor would keep a stale reference if the service gets swapped, for example in tests. I also need a TrackRestart method on the tracking service. I still have to check whether that method exists or has to be written. A test should push a restart command, run the systems, and assert that exactly one restart is tracked.